Sharing from the tray app's share dialog does not fully work. The options the user ticks (keep an access log, disable comments, allow re-sharing) never reach the cloud. The expiration date arrives encoded twice, so the cloud sees a garbled date. The contact picker in the share dialog shows no groups because nothing fetches the account's contacts. A second instance of the app should also forward only an Explorer menu command to the running one, not any other command line. Shares need to carry exactly what the user chose, and the user's own contacts need to be offered.

TraySession.CreateShare currently builds the request from the ShareListDetail that ShareFolderWindow or PublishFolderWindow filled in. The query carries the name, users, permission, the all-members flag, the change notification, the filters and the expiration date, which it passes through Uri.EscapeDataString. The detail also holds SaveAccessLog, DisableComment and ReShare, but none of them goes into the URL, so the cloud never learns those choices. The date has a second problem. ShareFolderWindow already runs it through WebDAVProxyCore.Util.Utility.EncodingURLPath, so escaping it again turns every percent sign into %25 and the cloud gets a date it cannot read.

I could stop the window from encoding the date and leave the escaping in CreateShare. I prefer to keep the window as it is and have CreateShare append ExpirationDate unchanged, with a short comment saying the dialog has already escaped it. That leaves only one place that encodes the date, and it matches what the dialog already hands over. If ExpirationDate is null, concatenation gives an empty value, just as the old `?? ""` did. I also add saveAccessLog, disableComment and reShare to the query as the detail holds them: a "true" string, a "1" string and an integer. The filters keep their escaping because nothing upstream encodes them.

To test this, I stand up a small TcpListener on loopback that plays the cloud. It reads the request line, answers with a RETURN_STATUS=0 body, and returns the line. I point APIUtil.api_host at it and restore Config.SecureUrlBase in a finally block so the other tests still reach the fixture server. The assertion looks for the option parameters followed by the encoded date and then a space. The space matters because it marks the end of the query before the HTTP version, so a doubly encoded or truncated date fails the check.

SelectContactsWindow expects its opener to set Contacts before showing it, and probably no opener ever does, so the tree is empty. I am adding an APIGetContactGroups call on APIBase that asks for the contact group list with the session ID. Its reply is flat: every contact row carries GROUPID and GROUPNAME next to CONTACTID, EMAIL, FIRSTNAME and LASTNAME. I therefore group the rows by group ID and create a ContactGroupInfo the first time each ID appears. The window loads the list asynchronously behind a loading message and fills the tree either way, so a failed call still shows an empty tree instead of hanging. The test signs in against the fixture and expects exactly one group with one contact: the fixture's other account, with its first name and an email containing "@".

The second-instance path needs a clear rule: only an Explorer menu command is worth forwarding to the running app. I have ShellMenuCommand produce the message by joining the arguments with newlines, and the running app splits them back apart. Any other command line, such as the start-service switch, yields an empty message. The test round-trips a lock-by command and checks that the lock owner survives, then checks that a non-menu command gives an empty string.

Other pieces go in alongside these: ForgetDrive, so a disconnected drive is not mapped again at the next start, and the drop-box link that is stored where the Explorer menus read it. The shell extension tests also gain the cloud fixture. None of these affect the assertions in this file, beyond the new usings this file needs for the API library and the data entities.